The Cytabex power supply view is out of step with the access-control (Racs) side, which is where the power supply entity, its collection, the system colours and the standard view base now live. The view should build against those shared Racs types so both editions behave the same.

Today the view's name resolution points at Cytabex namespaces: its domain entities and collections, its colour service and its standard view. It also imports Dratara.Presentation.Components.Helpers. To work with the Racs power supply, the view needs the Racs colour and standard-view namespaces. I also have to be careful with PowerSupply and PowerSupplyCollection. The Cytabex entity and collection namespaces stay imported, so bringing in the whole Racs domain namespaces could make those two names ambiguous. I therefore alias just those two types to their Racs definitions rather than importing the namespaces or fully qualifying every use.

I drop the Components.Helpers import. I still need to check that nothing in the file uses it and that the helpers it brings in don't clash with the Racs ones. The surrounding designer code and the other views may need the same treatment.

A test or build check should confirm that the view compiles, binds to a Racs PowerSupplyCollection, and colours rows, including deleted ones, as before.